Two problems show up when working with tweaks. Applying any tweak whose value type is multi-string (type "4") fails. This happens both in the loop over multi-value tweaks and in the single-value path, so nothing is written to the registry. Separately, when a tweak's text begins with a "(newline)" marker, that first marker is not counted. The selection computed from the count then comes out wrong. Multi-string tweaks should save their data, and every marker should be counted, including one at the very start of the text.

For multi-string tweaks, both the per-value loop and the single-value branch pass `data` (a plain string) to `Registry.SetValue` with `RegistryValueKind.MultiString`. `Registry.SetValue` expects a string array for that kind and probably rejects a lone string with an argument exception, so the save fails. I'll wrap the value as `new string[] { data }` in both places. That stores the whole text as one entry, which matches what the tweak data holds. Splitting it into several entries would be a separate design decision. I'll also check whether other code that reads multi-string values back expects the same shape.

The marker counting has the same bug in four places: the blocks working on `split[8]`, `split[10]`, `split[9 + (index - 1) * 5]` and `split[11 + (index - 1) * 5]`. Each sets `a = s.IndexOf("(newline)", 0)` and then guards with `if (a > 0)`, so a marker at position 0 skips counting entirely. `b` also starts at 0, so with `a` at 0 the `while (a > b)` loop would not run anyway. Starting `b` at -1 and guarding with `a >= 0` fixes both at once. The end condition still holds, as the existing comment says: `IndexOf` returns -1 after the last marker, and -1 is never greater than `b`. I'll keep the loop shape rather than replace it with a split-based count, so the selection logic below it is unaffected. All four copies need the same edit.

Tests should cover three cases. First, a type-"4" tweak saves without error and reads back as a one-element array. Second, text that starts with "(newline)" produces the right count. Third, text with no marker still counts zero, since `IndexOf` returns -1 and the guard skips the loop.